The layers/objects list control in the title editor is hard to read and review. Nearly every method body (building the row list, painting, mouse clicks, shift-range selection, drag-and-drop, the ZIndex comparer, double-click rename) is wrapped in a `checked` block. That adds an extra level of nesting and implies the code depends on overflow checks when it does not. I want these methods flattened so that each body reads at its natural indentation. Behaviour must stay exactly the same: row order, selection, eye and lock toggles, drag ordering and renaming.

Right now almost every method in this control puts its whole body inside `checked { ... }`. This happens in the method that builds `list` from `m_Composition.Objects`, and also in `GetSelectedObjects`, the paint handler, the mouse-down handler, `SetClickedItem`, `GetItemIndex`, `GetShiftSelectedItems`, the drag-drop handler, `DraggedItemSorter.Compare` and `OnMouseDoubleClick`. The wrapper does not guard any arithmetic that could plausibly overflow. Its only visible effect is to push each body one indentation level deeper, and some of these methods are already deeply nested. The click handler with its eye/lock/level branches and the drop handler with its try/finally and nested foreach loops are the worst.

I checked what arithmetic actually runs inside those blocks. It is `objects.Length - 1`, `objects2.Length - 1`, `m_Items.Count - 1`, loop increments and decrements bounded by those values or by 0, and `lockRectangle.Right + 5`. The lengths and counts are non-negative, so subtracting one gives at least -1, and the descending loops stop at `>= 0`. None of these can overflow for real collection sizes or on-screen rectangle coordinates. The comparer only compares ZIndex values with `<` and `>` and does no subtraction, so overflow cannot touch its result either. Removing the `checked` contexts therefore should not change any observable result.

I could add `checked` only around the few expressions that do arithmetic, or rely on a project-wide overflow setting. Wrapping individual expressions would keep noise in place to guard values that cannot overflow. The project-level setting (CheckForOverflowUnderflow) still needs a look, but it does not matter here: with no realistic overflow, both settings behave the same. So I will drop the wrappers entirely and keep every statement, comment and branch as it is.

There are a few structural points to watch. Several methods return from inside the `checked` block: `GetSelectedObjects`, `GetItemIndex` with its early `return i` and final `return -1` (still returned as `object`), `GetShiftSelectedItems` and `Compare`. Those returns move out to the method body with no semantic difference. In the drop handler, the early `return` when the drop target is one of the dragged rows sits inside a `try`. The `finally` must still run and clear `m_DraggedItems`, so the try/finally nesting has to stay intact when I dedent it. The paint handler still needs its `using` around the `StringFormat`. The VB `Operators.ConditionalCompareObjectEqual` call on `StaticValue` has to stay as it is, together with its comment.

The edge cases should work the same as before. An empty composition gives a `Length - 1` of -1, and the reverse loops then do not run. A layer whose inner `Composition.Objects` is null still adds only the layer row. In `GetShiftSelectedItems`, the forward scan stops at `finalObject` and only rows with the same `Owner` count. If no selected anchor is found, the backward scan runs, and in both scans rows are collected only after the anchor. Clicking the eye or lock still toggles just that element and does not call `OnObjectClick` or `SetClickedItem`. Rename still caps input at 15 characters.

No other file should need changes, because no signatures or member names change. A test should fix the current behaviour before and after the edit. It should check the row order of the list for nested layers (reverse order, with children at level 1 owned by their layer). It should check the arrays passed to `ObjectClick`: for a child in an unselected layer the owner comes first, then the shift-range rows, then the clicked element. The sources passed to `ObjectDragged` should be sorted by ascending ZIndex. A drop onto a dragged row should produce no event and should still empty the dragged set. It is also worth checking that `GetItemIndex` returns -1 for an item that is not in the list.